Two GUI bugs need fixing. In the menu toolbar, a radio-style item such as the config bar's Scan entry can lose its selected state because a scan clears it. After that, clicking it again does nothing, and the panel it should open stays closed. In the colour picker, clicking the hue strip redraws the selection square, but the edited colour only changes on a later click in the square. Both should react on the first click. Each needs a regression test.

In GUI_MenuToolbar, the radio branch runs only when SelectedItem != m_CurrentlySelectedItem. Running a scan probably clears the Scan item's Selected flag without resetting m_CurrentlySelectedItem. When the user clicks it again, it still counts as current, so the branch is skipped and the "Discovering timeout" panel never comes back. I'll widen the condition to also enter the branch when !SelectedItem.Selected, and update the comment to say the branch does nothing only when the item is both current and selected. For a group whose item stays selected, newId stays non-negative every frame, so the change must not re-enter the branch on each frame. Because the extra test is on Selected, it stays idle while the item is actually selected. Resetting m_CurrentlySelectedItem wherever the flag gets cleared would also work, but the clearing happens elsewhere and I'd have to track every such place.

In GUI_ColorPicker, the hue-strip branch calls ChangeCurrentHue and FillColorSelectionTexture but never ChangeCurrentColor, so I'll call it there. For tests, StartWithControllers moves into the shared helpers and takes options so that "--tools" can be passed. Click gets an overload that takes a DrawnControl, because the text "Scan" is ambiguous: the config bar draws it as text and the main menu draws it as an icon. The picker test clicks two-thirds down the hue strip, which it takes to be the second texture drawn. It asserts that the border colour changes after one click and stays the same after a second click on the same spot.